ByteBuffer2 exposes its operations under single-letter names such as a, V, W, d, q and r. Several of these are overloads that do unrelated things, for example V as both "get contents" and "append". Call sites in the MIME reader are hard to read and easy to misuse. The methods should carry descriptive names and drop redundant aliases, with behaviour unchanged.

Right now the reader code scans for the boundary with ByteBuffer2.a(buffer, boundary, posx, length). Its read-all helpers collect chunks with output.V(chunk, 0, count) and return output.V(). To a reader the two V calls look like the same method, yet one appends and the other returns the array. The buffer also has duplicate appenders, W and d, and a three-argument a that V merely forwards to. I am renaming these to IndexOf, Append (with a byte[] overload and an offset/count overload), ToArray, StartsWith, SetEncoding, AppendText and GetFirstBytes. I am dropping the d and forwarding V aliases rather than keeping them as shims, because keeping them would preserve the confusion.

Behaviour has to stay identical. IndexOf keeps its start clamp and its length bound. Append(bytes, offset, count) keeps its loop, and the delimiter check around the boundary match is left alone. Every caller must move with the rename, including the header parsing that prefixes or trims MimeContext.t. Other files probably use the old names too and still need a search. A test should pin down boundary matching in delimiter mode and the ReadAllBytes round trip.